The file service part (105) cannot compile against the shared device interfaces. It refers to result codes and job states by its own names, and it needs a few codes and one state that do not exist yet. Both enums should accept those names without changing any existing meaning.

The result-code enum currently stops at NotSupportDRMFile = 12. The job-state enum has Running, Done, Canceled and AbnormalTerminated, plus the 033 aliases JOB_KEEP and JOB_FINISH. The 105 code uses different spellings for the same ideas: NONE, SUCCESS, JOB_ERROR, FileNotFound and DRM_NOT_SUPPORT for results, and Started, Finished, COMPLETED, CANCELED and FAILED for states. It also needs some outcomes that have no counterpart today: Processing, UserCanceled, JOB_CANCELLED, Wrong_Length and the two sync-blocked errors, plus a FileFilter state. I follow the 033 precedent. The spellings become aliases that equal the existing members. I do not map them in the callers or keep a parallel enum, because that would split the type that travels across the interface.

Order matters. The genuinely new members come first, with an explicit start: Processing = 13, and the rest count up from it. FileFilter is set to 6, which probably does not clash with the existing states, but I still need to confirm that. The aliases all carry explicit values, so they do not disturb the auto-increment. Aliased values make Enum.ToString ambiguous, and a switch cannot list both names of one value as separate cases, so callers need a check. A test should pin that each alias equals its original and that the new codes get distinct values that do not collide with existing ones.